When several features are selected and their Scale or Normalize bounds differ, the bound box in the property grid starts empty. If the user then types something that isn't a number, or leaves it blank, the handler throws a FormatException. Such text should simply change nothing. Every existing bound should stay as it was, and the grid should not fail.

The update handler in the plugin has cases for "Scale Min", "Scale Max" and the Normalize-bound case. When the changed value arrives as a string, each case calls double.Parse. A string only shows up when the box started empty because the common value was NaN, so the user is free to type anything there. Empty or non-numeric text makes double.Parse throw. I'd rather switch to double.TryParse and break out of the case on failure than wrap the parse in try/catch. A failed parse then means "no change", and the loop that would set every matching feature never runs. There is no partial update to worry about, because the parse happens before the loop. All three string branches need the same treatment, and the comment in Scale Min should say that non-numeric text changes nothing.

In the test, the stub GridItem currently hard-codes its label as "Scale/Normalize". It needs an optional label parameter so it can fire a "Scale Min" change. The test should send an empty string and assert that MinOut of the first kept feature equals its earlier value. It also pins down that no exception escapes.